The settings store no longer matches how the rest of the app uses it. The sale, order and recharge windows read, write and save settings, and set their receipt-printing check boxes, through calls the store does not offer, so those screens break. The sale and order windows' print boxes also save their state under the points-redemption key instead of the "print receipt when a sale ends" setting. Recharge printing needs its own on/off setting, off by default and restored by a reset to defaults, and the recharge window's check box should show it. This keeps each window's print preference separate and remembered.

Today the store hands out a lazily created instance through `Instance()`. It reads a value by enum key with `GetXTNames`, writes one with `SetXTNames` and persists with `SaveData`. `InitData` clears every stored row and writes the defaults in one pass, with flags stored as "True"/"False" text. `Set会员消费结束时自动打印小票` ticks a check box when the sale-end print flag reads as "True". The calling windows now use `Instance().GetValue`, `SetValue` and `Save`, and one caller probably uses `GetInstance()` the way `AppState` does. None of those exist here, and nothing covers a recharge print flag.

I don't want to rename the existing methods, because other code probably still calls `GetXTNames`, `SetXTNames`, `SaveData` and `InitData`. So I'll add thin one-line forwarders with the names callers expect: `GetInstance`, `GetSetting`/`GetValue`, `SetValue`, `Save` and `ResetDefaults`. Each delegates to the existing method, so storage behaviour stays in one place. For the check boxes, `ApplyCheckState` reuses the sale-end print setter. `ApplyTo` does the same comparison against the new `充值打印小票` key, which probably serves the recharge window's box wired through `WireCheckBoxClick`. The lazy creation in `Instance()` stays as it is, unlocked.

`InitData` also needs a `充值打印小票` default of false, written next to the other print flag, so a reset leaves the recharge print setting defined. A missing key would already leave the box unchecked, because a null read does not equal "True". Still, an explicit row keeps reset behaviour consistent, and later writes have something to update. The enum itself has to carry `充值打印小票`, which I still need to check. In the sale window, both print-box click handlers must write `消费结束时自动打印小票` rather than `最后使用积分兑换状态保存`, so the toggle lands on the flag the box displays.

Tests should check several things. After a reset to defaults, the recharge print setting reads "False". A set, save and read round-trip returns the stored value. `ApplyTo` ticks the box only when the value is exactly "True" and leaves it unchecked for "False" or a missing row. `ApplyCheckState` mirrors the sale-end print flag. Toggling the sale window's print box changes that flag and not the points-redemption key.